The status bar belongs to the battle, but today it is created once at the logo and stays on the main menu and every later screen. The manager that drives it is also created there, so it sits outside the battle it serves. I want the bar, with its day and night banners, to appear only while a battle is on and to be gone again after returning to the main menu. Separately, a command's printed result should show the screen as it stands once the game is idle, not as it stood before the frames ran. Today a click that starts a battle prints a stale screen.

Right now the Scn_Logo setup instantiates Pl_StatusBar from Resources and parents it to Canvas(). It looks up DayBanner and NightBanner, registers GameUIManager among the children of MainMgr, and then hides both banners because the battle shows one. The bar is tied to the canvas that lives for the whole run, so it probably never goes away and shows up on the main menu too. GameUIManager lives just as long, even though its job is the battle's bar. The fix is to build the bar and then a root GameUIManager inside the San_BattleSA setup. The bar must come first, because the manager finds the banners when it wakes. Without the Canvas parent, the bar should probably go when the battle scene is left. The logo setup still calls Canvas() so the canvas exists.

GameUIManager no longer exists outside battle, so anything that reached it from the menu breaks. Mgr_Currency opened its coin, star and daily hints through UIManager. Those calls should go to CommonHintDlg, which stays under MainMgr. Any other non-battle caller of UIManager still needs a look.

The stale output comes from argument order in Do. Changes(before, Screen(), Settle()) evaluates left to right, so the screen is captured before Settle runs frames to idle. I'll call Settle first, keep its result, and then take the screen.

Tests should pin down four things. The main menu has no Pl_StatusBar, both at start and after quitting or finishing a match. The output of clicking Btn_Random already lists the battle's Btn_Quit as a screen line, not as a parenthesised note. Pl_StatusBar/NightBanner is present in battle. Quitting still leaves no matches counted.